After a player has used her free Dice Duel, getting back into the Dice Duels menu from the events lobby's ranked cell should work just as the deep link does. Right now only the deep link route is covered by the rank/prizes/leaderboard test, so a broken lobby entry point after the free duel would go unnoticed. The scenario should prove both routes open the menu with her ranked wins intact.

The test for Ann's free duel checks that, after Bob forfeits, her tier, rank and leaderboard entries show, and that the rankedPlay deep link reopens the menu with the right RankedWins. It never checks the other real entry point, the ranked cell in the events lobby. Once the free duel is used, that cell's state changes (its EntryCost should read as an Ante), and entering the menu from it is the path most players take. I want the scenario to cover that too, and to update the comment above the test to say so.

After the deep-link check I back out to the main menu through the sub-menu header and the board's NavigateBack, open the event lobby, and dismiss the FTUE overlay if it appears. The lobby loads asynchronously, so I wait until RankedCellViewModel reports an Ante entry cost, then repeatedly tap EnterRankedMenu until the Menu view is what Ann sees, because a tap can land before the cell is wired up. Finally I assert RankedWins again, pinning that the lobby route reaches the same menu state.